The abstract member on the view base class that returns the main roster grid, the ActionQueue placed in the centre cell beside the commands column, is called GetPane. The name is vague. It reads like a method and says nothing about which of the several VirtualTable pieces it is. Tests and callers reach for it all the time to get the grid they select cells in, open menus on and cast to Scheduler. Renaming it to say plainly that it is the roster body would make that code easier to read. Behaviour must not change.

In the base class, GetPane is an abstract ActionQueue property. Build uses it in several places: it goes into both lists of GetRowTracks, it gets the MouseWheel handler OnRowTracksWheel, and it is placed at cell (0, 1) of sg1, next to GetCommands and above the horizontal scrollbar. RedrawAll calls RebuildTiles on it, and ResetPaneOffset calls ClearDragState on it. So it is the scrollable body of the roster. Its name doesn't say so, and the "Get" prefix makes a property look like an accessor method. Neighbours such as GetSelection and GetNavigator share that style, but I'm limiting this change to the one member that callers use most.

I'm naming it RosterBody. That matches the "Body" naming already used for GetScrollFrame.Body and GetFixedFrame.Body, and it tells the reader this is the grid that holds the roster. I'm keeping the ActionQueue type and the internal abstract signature, so each override only changes its name. The getters stay as they are, whether they call GetScheduler(), RowSupplier(), GetMenuActions() or return a field. One override is marked [SpecialName]. I'm leaving that attribute alone and renaming only the property.

Every override in the derived views has to be renamed along with the base, or the build will fail. That is useful here, because the compiler will find any override I miss. Test callers that use ActiveView.GetPane or the result of OpenAsync(...).GetPane also need the new name. That includes the casts to Scheduler, RowProvider, ShiftMenuActions and ScheduleTableView. Nothing should go through reflection or string lookups on this name, but I should search for the string "GetPane" to be sure. The existing tests already exercise the property through selection, the cell menus and roster reads, so it is enough that they still compile and pass. There is no new behaviour to pin down.